Some layout attributes only accept a plain length with no sign, and nothing that way must be negative. Today there is no shared way in the attribute base to accept such a value. The text must be a single length, with optional whitespace around it, and other text must not touch the node. Each attribute now has to do its own ad hoc parsing, so the behaviour is inconsistent.

The attribute base class already has a helper just below. It returns false and leaves the node alone when ParseValue rejects the text; otherwise it stores the whole text as one string attribute. It also has ReadLength, which reads a length at an index. Nothing combines ReadLength with a check that the entire text is consumed. I'll add a protected helper that skips leading whitespace and calls ReadLength with the sign flag off, so a leading minus never parses. It then requires that SkipWhitespace finds nothing after the value. Only then does it store the AttributeValue in node.Attributes[this] and return true.

Rejecting early keeps the node untouched on failure. This matches the existing helper's contract, so callers can fall back to another parser or a warning. I'm reading the return of SkipWhitespace as true when non-whitespace remains; the implementation still needs a look to confirm that. I'm also unsure which of ReadLength's other boolean flags control percentages or units, so I need to check them. Tests should cover these cases: a bare length, one padded with whitespace, a negative value, trailing junk, and empty or whitespace-only text. Each failure case should return false and leave the node with no attribute.